Several methods in the spawn manager store a value in a local variable only to return it or pass it on at once. This adds noise without aiding clarity. These should be tidied so each returns or passes its value directly, with behaviour unchanged.

In StandardSpawnManager, RunRandomQuickCue builds a cue into a local and then hands it to RunCue. BuildRandomQuickCue constructs a Cue into a local named cue and returns it after a blank line. RandomAct picks an element of activeActs into a local and returns it. None of these locals is read twice or used for debugging, so they only lengthen the code. The same pattern appears elsewhere, in the stream spawn manager, RingManager, ScreenshotManager and ScoreDisplayer, so I'm cleaning those up in the same pass.

I'm inlining each expression into the return or the call rather than renaming or restructuring anything. The constructor arguments, including the Random.value calls, stay in the same order, so evaluation order is unchanged. RandomAct keeps its comment: with int arguments Random.Range excludes the maximum, and it throws on an empty activeActs. That behaviour stays as it is. No test should change. Existing spawn behaviour should simply still hold.